The scroll view's slot marker never settles on the first slot. When the content is scrolled into the first slot's range, CheckMark is not moved there. On touch platforms, the first touch is skipped entirely. Hit-testing the scroll also uses the mouse position instead of the touch that started. Dragging therefore fails or starts from the wrong place. The first slot should mark correctly, and touch scrolling should track the finger actually pressing the scroll.

Right now the marker loop in ScrollHolder starts at i = 1. Slot 0 never gets checked, so when -scroll.transform.localPosition.x lies strictly between 0 and MNPAOBEHMEF, CheckMark is never moved to the zero position. The touch loop has the same off-by-one: it starts at 1 over Input.touchCount, so a single-finger touch, which is index 0, is never handled. Two more problems sit inside that loop. On TouchPhase.Began it sets nowTouchBegain to true before the raycast has run, so the flag says a drag began even when the touch missed the scroll. The ray is also built from Input.mousePosition rather than the touch's own position, so the hit test uses the wrong point.

I'll start both loops at 0. In the Began branch I'll reset nowTouchBegain to false and only set it to true inside the successful raycast against scroll. I'll build the ray from Input.GetTouch(i).position so it matches the point used for CJOMLMDHDKH. The strict comparisons stay as they are, so exact slot boundaries still leave the marker where it was, as the comment intends. Tests should check that the marker lands on slot 0 for small offsets. They should also check that one touch over the scroll starts a drag and that a touch off the scroll does not. Other readers of nowTouchBegain probably need a look to confirm they expect the false reset.